When a slider's appearance is disposed, the font the slider took from its window gets disposed with it. Sliders on a panel share one appearance that the panel's components own, but the font belongs to the window and outlives the panel. After the appearance goes, the window's font is broken. Disposing the appearance should leave the window's font usable.

When the slider's font changes, the slider hands its own Font object straight to Appearance.NumericTextFont. That is the same instance the form or parent set. The appearance is disposable, and disposing it probably disposes the numeric text font it holds, which is presumably the point of owning it. Because the object is shared, disposing the appearance frees a font the window still uses. I'll give the appearance its own copy with Font.Clone(). Making the appearance skip disposing the font instead would leave unclear who owns a font it gets some other way. With a copy, the appearance clearly owns what it disposes, and the width measurement and the drop-down button keep using the live Font.

The test builds a form with one slider that has an explicit SliderControlAppearance. It shows the form, then sets the form's Font, so the slider's font-changed path runs and fills the appearance. It then disposes the appearance and asserts that the font's GetHeight() still returns a positive value. A disposed GDI+ font would throw there. I still need to check whether earlier copies assigned to NumericTextFont are disposed, or leak, when the font changes again.